The Android email sharing in DriveWizard only passes the message body. The subject, To/Cc/Bcc recipients and an optional file attachment get dropped. When no mail app is installed, the app crashes instead of reporting failure. Users need complete, prefilled emails, and a clear failure result when no app can send them.

Right now the method builds a send intent with type "plain/text" and only Intent.ExtraText set to the body. It adds the NewTask flag because it launches from the application context, then calls StartActivity and returns true. The title, recipient lists and file path the method receives never reach the mail app. As the existing comment says, if no app accepts the intent, StartActivity throws out of the method, so the bool result and err never signal that failure. I'll add the subject, the To/Cc/Bcc arrays and, when filePath is non-empty, an ExtraStream URI built from the file. I'll also catch ActivityNotFoundException, put its message into err and return false.

I'm catching only that one exception, not everything, so unrelated errors still surface. Android.Net.Uri.FromFile is the simplest choice. On newer Android versions, sharing file:// URIs may be rejected and would probably need a FileProvider, which deserves a look. Callers on other platforms may need matching updates. Tests should check each extra on the intent, that no stream extra is set when the path is empty, and that the method returns false with err set when no activity is found.